The seabed layer editor's code uses local names that don't say what they hold. The tree-view title string is called `largeSeabed`, the grid columns are `col`, `col0` and `col1`, and the "layer count changed" marker is just `flag`. Anyone reading or maintaining the layer grid logic has to work out from context which column is the item-label column, which is a layer column and which is the Unit column, and what the flag means. The names should describe their roles. Behaviour, column names, header text and titles must stay exactly as they are.

The seabed control builds its grid in three stages. It adds an empty-header column named "items", then one column per layer named "Layer1", "Layer2" and so on, then a final "Unit" column. The comments explain that AddColumn inserts before Unit and DeleteColumn removes just before it, so Unit stays last. The locals for these three kinds of column are `col`, `col0` and `col1`. None of those names hints at which role each one plays, so a reader has to track the Name assignments to know what is being built. AddColumn reuses `col0` for the inserted layer columns, which adds to the confusion.

The title string that goes into slot 0 is `largeSeabed` in both SetDataCore and the spinner handler. Nothing about it is "large". It is just the "Seabed(n)" title, so the name misleads. In the spinner handler, `flag` records whether AddColumn or DeleteColumn ran. The comment beside it already has to explain that "the flag is set only when the list changed".

My plan is to rename the locals by role. The items column becomes `colItems`, each layer column becomes `colLayer` in both the build loop and AddColumn, and the unit column becomes `colUnit`. The title string becomes `title` in both places, and `flag` becomes `changed`. I considered factoring the repeated column creation into a helper, since the layer-column setup appears twice with different index arithmetic. That would be a behavioural refactor, though, and the goal here is readability with no change in logic. Plain renames keep every index, every insert position and every string identical, which keeps the risk low.

The edge cases are about not touching semantics. The column Name and HeaderText values must remain "items", "", "LayerN" and "Unit", because other code probably looks columns up by name, for example when filling the rows. That still needs a look, but since only the C# locals change, lookups by name are unaffected. The insert index `columnIndex + i + 1` in AddColumn stays as is. The condition on `changed` must behave exactly like `flag`: it is set in both the positive and negative branches and left false when the change is zero. That zero case matters because SetDataCore assigns the spinner, and it must not mark the root modified.

Beyond the locals, I'll update the comment that says "The flag is set only when the list changed" so it refers to `changed`. Otherwise it would name a variable that no longer exists. All the renamed names are method locals, so nothing outside this file refers to them and no other file needs editing. I should still check that no other method in the file uses a local with the same new name in a way that could clash, though separate method scopes make that harmless.

As for tests, the existing behaviour is what to pin down. With three layers, the title in slot 0 is "Seabed(3)". The grid has Count+2 columns, with "items" first and "Unit" last. Raising the spinner from 2 to 5 adds Layer3 to Layer5 before Unit and updates the title to "Seabed(5)". Lowering the count removes columns from just before Unit. Setting the spinner to the current count leaves IsModified untouched. If these pass before and after the rename, the change is purely cosmetic as intended.